The startup method in the WOG class is hard to follow because the locals holding the camera object, the light root object and the light controller have short, opaque names like Eu, LigG and chG. Anyone reading or debugging the startup sequence has to trace each variable back to its assignment to learn what it holds. I want these locals to have names that say what they are, with no change at all to what startup does, the order of the trace steps, or the error reporting.

Right now the startup code finds the camera object by the name from CameraNameSource and stores it in Eu, then adds a CameraRig to it. Later it finds the light root by LightRootNameSource into LigG, adds a LightC, and keeps that component in chG. It then sets chG's primaryLight and secondaryLight from objects found by name, and reports MissingLightMessageSource through StartupTrace.Error if primaryLight is null. The names carry no meaning, and that is the whole problem here.

I am doing a plain local rename: cameraObject, lightRoot and lightController. These locals are declared and used only inside this method, so nothing outside it depends on their names and no other file needs editing. I leave the canvas type and its method names alone even though they are also unclear. They are not locals, so renaming them would reach into other code, which is a different and riskier job. I also keep every StartupTrace.Step call and its number exactly where it is, so the trace output stays the same.

The one thing to watch is that each old name is replaced at every use, including the null check on primaryLight, and that the new names do not clash with anything else in scope. I still need to check the rest of the method beyond what I am touching for any later use of chG or LigG. The compiler will catch a missed use. A test only needs to confirm startup behaves as before: CameraRig and LightC are attached, both lights are assigned, and the missing-light error still fires when the primary light object has no Light.